The PlayFab login code uses vague or throwaway local names: `manager` and `gm` for the two manager lookups, and `request2` and `rrresult` in the leaderboard update. A reader cannot easily tell which manager is which or what the request does. Clearer names are wanted so the login and leaderboard flow reads plainly, and behaviour must not change.

After login, the handler looks up a `GameManager` and a `GlobalManager` with `FindObjectOfType`. It holds them in locals called `manager` and `gm`. The two abbreviations are close enough that `gm` could mean either one. A `TapManager` is already held as `tapManager`, so I will follow that pattern and use `gameManager` and `globalManager`. In the leaderboard callback, when the board is empty or the top StatValue is below `PlayerData.Instance.WaveLevel`, the code builds an `UpdatePlayerStatisticsRequest` named `request2` and passes a success lambda whose parameter is `rrresult`. I will call these `updateRequest` and `updateResult`, which says what each one is. The outer lambda's `result` parameter stays as it is, so the inner name must not clash with it. `updateResult` does not.

This is a pure rename of locals and lambda parameters. Calls, order and conditions stay untouched, so `Init`, `GoToSettings`, `UpdateTapData` and `UpdateDamage` still run in the same order. I am making the same kind of rename in `TapManager` locals. There is no new behaviour to test. A compile and a quick login run that reaches the settings screen and submits a score should be enough.